The session code raises errors with codes that no longer fit one scheme. The same condition gets different codes in different places: a missing table is reported as UnknownTable, TableNotFound or SqlTableNotFound depending on the statement. Duplicate names, "temp in another schema" and system-table writes each have their own one-off codes. Callers cannot reliably branch on the code, and the partial session class probably no longer builds against the current error-code set. I want each kind of failure to carry one consistent code everywhere, with the message text and positions unchanged.

Today this part of the session raises three kinds of error with codes that don't line up with their siblings in the other partial files. REINDEX with a named target that exists nowhere throws UnknownTable at the target's position. The BulkTable helper also throws UnknownTable, at SourcePosition.Start, when FindTable returns null. A temporary object created with a schema other than temp throws TempInOtherSchema. CREATE TABLE on a name the catalog already holds throws ObjectAlreadyExists unless IF NOT EXISTS is given, in which case it returns null. Elsewhere in the class the same "table not found" case appears as TableNotFound and SqlTableNotFound. That is the real problem: the codes grew per call site instead of per category.

I'm settling on a small set of category codes. UnknownObject covers any name that doesn't resolve: tables, reindex targets and savepoints. ObjectExists covers name collisions. NotAllowedHere covers constructs that are valid in general but not in this spot, such as temp in a non-temp schema or a trigger on a view. SystemObject covers writes to catalog tables, and InvalidDefinition covers malformed or conflicting definitions. The specific detail already lives in the EngineMessages resource, so SqlReindexUnknown, SqlTableNotFound, SqlTempInOtherSchema and ObjectAlreadyExists all stay as they are. The alternative the code invites is to restore every old specific code in the enum. That would keep the inconsistency the other files show and leave clients guessing which of three "not found" codes to test for. Since the message already carries the particulars, collapsing the codes costs nothing in diagnostics.

While I'm in this file I'll drop the TalleLin.Execution.Query import, which probably has no remaining use here. I'll also rename the statistics cache's tuple elements to SchemaVersion, ChangeCounter and Tables. The dictionary's key comparer, ordinal ignore-case, and the element types (uint, ulong, the per-table dictionary) stay as they are. Other partial files probably read these entries by element name, so every reader has to agree on the new names. I also need to check whether the summary's "page count" wording still describes what the ulong actually records.

Positions and control flow must not move. The temp check still compares against TempAlias with ignore-case and still lets a null schema through. CREATE TABLE IF NOT EXISTS still returns null silently. BulkTable still reports at the start position. Only the code argument to SqlErrors.At changes. The sibling files need the same treatment, including the savepoint lookup, CREATE INDEX/TRIGGER, ALTER TABLE and the rename dependency check. Any remaining references to the retired codes in the engine, and probably in the public error mapping, still need a look.

Tests should cover a few cases. REINDEX of a nonexistent name should yield UnknownObject with the reindex message at the target's position. A bulk operation on a missing table should give UnknownObject at the start position. CREATE TEMP TABLE with a non-temp schema qualifier should give NotAllowedHere. A duplicate CREATE TABLE should give ObjectExists, while the same statement with IF NOT EXISTS succeeds without error. Each of these should also assert that the message text is the same as before.